The sync features of the AJAX handler find their working folder (the error log, the Landings folder, and the Java Web Start templates and per-user launch files) through paths written relative to the page that makes the request. When the handler is reached from a page at a different folder depth, these resolve to the wrong place or fail. Error logs then stay behind, Landings is not cleared, and no launch file is written. The sync files should always resolve to the application's own Sync folder, wherever the request comes from. The attachment-folder check should still reject a sibling folder that only shares a name prefix.

Today `fp_SetErrorSystem` deletes `Sync/ErrorLog.txt` and empties `Sync/Landings`. `fp_GenerateJnlp` reads `SyncHelperAppMaster.jnlp` and writes `SyncHelperApp_<user id>.jnlp` into `Sync/JavaWebStart/Temp`. Every one of these locations goes through `Server.MapPath("../Sync/...")`. MapPath resolves a relative path against the virtual folder of the current request, so the result depends on which page called into `AOAjax`. From a page one level down, it lands on the app's Sync folder. From another depth, it points at a different folder. From a root-level page, "../" probably tries to climb above the application, and MapPath throws. Because `fp_GenerateJnlp` also checks that the master template exists before writing anything, a wrong path there fails quietly and simply produces no launch file.

The Sync folder belongs to the application root. The launch URL in `fp_GenerateJnlp` is already built as `ApplicationPath & "/Sync/JavaWebStart/"`, so the code itself agrees on where the folder lives. The fix that matches this is to map app-root-relative paths, `~/Sync/...`, everywhere. I could instead compute a relative prefix from the request's depth, but that is fragile and repeats what `~` already gives. A configured absolute path would need a new setting for no gain.

These paths have to change together across the partial class. Another file holds the parts of `AOAjax` that log errors to `Sync/ErrorLog.txt`, copy found files into `Sync/Landings`, and list the Landings folder. If the writer and the deleter resolve to different folders, the error flag and the file list stop matching. So every `"../Sync"` in those other parts moves to `"~/Sync"` as well. While I am there, the Landings listing takes file names with `Path.GetFileName` instead of cutting at the last backslash. The thumbnail paths in `ProjectDocumentInfoView` are also being written with forward slashes.

In the attachment-storage block, `targetDir` is trimmed of a trailing backslash and one backslash is appended. This gives the directory-prefix check, so "D:\Docs\P1\" does not prefix "D:\Docs\P10\a.pdf". I want the check to use the platform's own separator, because `Path.GetFullPath` returns paths in that form. So I trim both a backslash and `Path.DirectorySeparatorChar` and append `Path.DirectorySeparatorChar`. On Windows that is the same backslash, so behaviour there stays as it is. `targetFile` is still joined with "\". I am not touching it in this step, but whether it needs the same treatment deserves a look. I am not changing the check that rejects names resolving outside the folder either.

There are edge cases to keep in mind. The per-user jnlp name still uses `Session("gs_user_id")`, and only the folder part of that path moves. The Temp folder is still created when missing, now under the app root. If the app is deployed as a virtual directory, `~` follows `ApplicationPath`, which is exactly what the launch URL already assumes.

A test should call the sync entry points from pages at two different folder depths and confirm they agree. Both should delete the same `ErrorLog.txt`, clear the same Landings folder, and write the launch file into the app-root `Sync/JavaWebStart/Temp`, with the template placeholders replaced. It should also pin that a sibling folder with a shared prefix and an attachment name with relative segments are both still rejected, and that a plain name is stored.